When a new machine range is added in the Machine Range list and saved, it is stored as inactive. The Active? column gives the user no way to set it, so the new range never shows up in the machine models' range combo. New ranges should be saved as active, which matches the table's default, so they can be picked for machine models straight away.

In the save loop, each row marked as changed and not marked as deleted goes to DataLayer.MachineRange.Save. The IsActive value is read as a nullable Boolean and turned into a plain value with GetValueOrDefault(), and the comment there says a null IsActive is saved as False. A freshly added grid row probably has no IsActive value, because the Active? column offers no choice. So every new range is written as inactive, and the machine models' range combo, which needs active ranges, leaves it out.

The smallest fix is to call GetValueOrDefault(True) instead, so a null becomes active, as the table default does. I update the comment to match. Rows that already carry an explicit False keep it, because only a null is affected. Changing the data layer's Save instead would touch every caller, and seeding the new row's value in the grid is a second place that would have to be kept right. A test should save a new row with a null IsActive and check it is stored as True, and check that an existing row with False stays False.